The seven-days activity window does not work end to end yet. Claiming a finished target should send the claim request, grant its 1000 gold through the reward window, and then mark that target as received. Tapping the Day 2 tab should show that day's target. The Day 3 tab, which has no target in the record, should say "Not reached yet". Players need the claim and the day tabs working to progress through the event.

The seven-days window opens from SevenDaysBtn on the main UI. What I need to build is the flow after that. Tapping BtnGet on a completed target template has to issue PlayerRequestTargetReward (request 175) with the target id. The reply opens P_UIRewardShowView with the gold item count. While that view is still open, the target's row has to switch into its ReceiveState. The claim button label stays "Claim" under it. The day tabs are Template_1, Template_2 and so on under PanelOptimise/gc. Switching tabs must rebuild the target list for the chosen day. For Day 2 that means showing its progress description, "Clear any ten stages". A day with no target in the player's record is an edge case: rather than an empty list or a crash, it should show a content label reading "[FFFFFF]Not reached yet[-]". The server side probably needs a handler for 175 that credits the reward and marks the target received.

I'm pinning this down with a scripted Play test in ShopsTests, like the existing ones there. It opens the window, claims target 102 and waits, shows the screen, closes the reward view, and then taps Day 2 and Day 3 with a show after each. The assertions use ScreenAfter on the claim request. They check that ReceiveState sits right after the Claim label's Bg, and that the reward view lists 1000. They also check that the Day 2 description appears, and that the last UI Root dump has the not-reached text.